In the warehouse setup screen, the selected warehouse is replaced whenever any tree node raises a property change, including a node being expanded or deselected. Delete and similar actions can then act on a warehouse the user never selected. Only a node that is actually selected should become the selected warehouse.

Right now Ware_Base_PropertyChanged writes sender into _SelectedWarehouse on every property change of every node. That includes IsExpanded and a node turning deselected. It writes to the field, so no change notice goes out, but the value still moves. The form is loaded only when IsSelected becomes true. So after a user expands some other branch, SelectedWarehouse quietly points at that node while the form still shows the old one. The delete path even carries a comment warning that SelectedWarehouse follows any node's changes.

The fix is to assign only when the sender's IsSelected is true. A node that is expanded or deselected then leaves the current selection alone. I keep writing to the field rather than the property, as before, so no extra notification fires. The later check on e.PropertyName and SelectedWarehouse.IsSelected stays. The delete comment should drop the caveat, since it stops being true. The location view model has the same handler and gets the same guard.

One edge case: the cast assumes sender is always a Warehouse. A test should select a warehouse, expand a different node, and confirm SelectedWarehouse is unchanged.